The change-due-day dialog carries its preview logic inline in the event wiring and saves straight through the low-level database call, unlike the other invoice actions. The main form is being split into smaller pieces. The dialog should read simply, and the save should go through the invoice-level operation, with unchanged behaviour.

Today the dialog's SelectedIndexChanged handler holds the whole preview inline. When dayBox.SelectedItem is a DayOfWeek, it puts DueDayMath.Build(inv, chosen, date, us).PreviewText into result and enables ok. Otherwise it shows "Choose a day to see what changes." The save then calls Db.ChangeLeaseDueDay inside TryDbOperation. Other parts of Form1 are being broken out into partial files and helpers, so I'm moving the preview into a small method on the form. It takes inv, dayBox, result, ok, date and us, which keeps the lambda to one line. I'm also routing the save through Invoices.ChangeDueDay so the form talks to the invoices layer rather than Db directly. I still need to check that it takes the same lease id and day and returns the same DueDayChange.

The moved method must keep both branches exactly as they are: the pattern match that skips the preview when nothing is selected, and the prompt text. The second test that binds newDay for the save stays as it is, and so does the null returned when TryDbOperation fails. A test should pin down three things. Picking a day shows the same PreviewText as before and enables Change. An empty selection shows the prompt. A successful save returns the change from the invoices call.